The virtual grid manager code uses several local variable names that say nothing about what they hold: the deserialized MEP schema object is called `subQwq`, the list of group members that survive the id check is `vvgElements`, and the element returned from a grid update is `fiz` in three separate places. Anyone reading or reviewing the grid update and filtering logic has to trace each name back to learn what it means. Rename these locals to descriptive names so the code reads clearly, with no change in behaviour.

This is a readability pass inside the virtual grid manager. Nothing about the logic needs to change. I only want the local names to say what the values are, because the current names are unclear: `subQwq`, `vvgElements` and `fiz` tell a reader nothing about their contents.

During initialization, the XML stored on the element is deserialized into a `MepSchemaSubclass`. If the result is not null, its `binding` is copied into `Binding` and into `_vGrid.Binding`, and then the group id is set. Naming the local after its type, `mepSchemaSubclass`, is the simplest choice and matches the cast. A name based on the binding alone would be misleading, because the object carries more than the binding.

In the filtering method, `vgGroupElements` is walked and each `FamilyInstance` whose id appears in `groupIds` is collected. The other branch handles the elements that do not match. A backwards loop over `groupIds` then deletes ids that have no matching collected element, skipping the invalid id of -1, and the collected list is returned so that the caller's group shrinks to the persisted set. That list holds exactly the members that are kept, so `keptElements` describes it best. I considered `matchedElements`, but "kept" fits the contrast with the deletion branch better, even though the return comment says "matched". The name has to change in all three places: the declaration with its `Add`, the `Any` check inside the backwards loop, and the return. Missing any of them would not compile, so the compiler will catch an incomplete rename.

In three handlers, `UpdateVirtualGrid(VgElements, ..., VGridID, _vGrid.Binding)` returns a `FamilyInstance`. When it is not null, `Initalize` is called with it so the schema data is read again, since the old sub-component may have been replaced or deleted. I am calling it `firstElement`. This is probably the first member of the rebuilt group, going by how it is used as a representative element for re-initialization, but I should confirm that against what `UpdateVirtualGrid` actually returns before settling on the name. If it turns out to be some other member, a more neutral name would be better. Each `fiz` is scoped inside its own try block, so reusing the same new name in all three handlers causes no conflict. I am leaving `Initalize` misspelled on purpose. It is a method name and may be called from elsewhere, so renaming it belongs in a separate change where every caller can be checked.

There are no edge cases in behaviour. The null checks, the backwards iteration, the -1 guard and the return values all stay the same. The only risk is a name collision or a missed reference, and the build will reveal either one. I also need to check that no field or parameter in these scopes is already called `keptElements`, `firstElement` or `mepSchemaSubclass`, which would shadow it.

For tests, this is a pure rename, so existing behaviour tests should pass unchanged. If there is coverage of the filtering method, the useful assertion remains the same: given a group and an id list, only the matching instances are returned, and ids that have no matching element are removed from `groupIds`. The update handlers should still re-initialize from the returned element when it is not null.